Forms across the project check nAddEditMode against bare numbers, with 1 meaning add and 2 meaning edit. Those literals hide intent and invite mismatches. The checks should use the named add/edit mode values instead, with no change in which audit fields get stamped.

In the SaleInqmst save handler, nAddEditMode 1 stamps CrtBy and CrtDate from GlobalVars.gnUserID and DateTime.Now. Mode 2 stamps MdfBy and MdfDate. Any other value stamps nothing. The comment spells out that meaning, but the code relies on the reader knowing what 1 and 2 stand for. One other form already compares against (int)AddEditMode.Add and (int)AddEditMode.Edit inside a block that still tests the literal 2 on the outside, so the style is mixed. I'll compare against (int)AddEditMode.Add and (int)AddEditMode.Edit. nAddEditMode is an int, so the cast keeps it an int-to-int comparison. The enum members should probably be 1 and 2, and that needs checking before I rely on it.

If those values hold, behaviour stays the same, including the fall-through case where neither branch runs. The same replacement has to go into every form that still uses bare 1 or 2: the item, user, area and mill-received masters, the purchase and sale forms, and the keep-existing-lines prompts. A test should confirm that add stamps only the creator fields, edit stamps only the modifier fields, and any other mode stamps neither.